Episode files use a dot for decimals. On a machine whose culture writes a comma, page breaker points are parsed or saved wrongly, so pages load broken. Episodes should load and save the same way under every locale. Page backup restore and child insertion level also misbehave.

When PageNode reads its breakers, it calls float.Parse on each "point" string with the current culture. Under a comma culture such as de-DE, "0.5" is not read as one half, so the breaker list comes out wrong or the parse fails. I pass CultureInfo.InvariantCulture at both parse calls, the check against zero and the Add. The shared helpers in XmlDataParse and the ToString calls on save in the action and text nodes need the same treatment so that files round-trip. Fixing only this loop would still leave other floats misread. A test should set the culture to de-DE and assert that breakers "0.5" and "3" come back as { 0.5f, 3.5f }.

Two smaller issues live in this file. AddChild drops theLevel when it calls base.AddChild, so a caller's level is silently replaced by the default. I forward it. BackFromBackUpData assigns info.breakers by reference, so the restored page and the backup share one list, and a later edit to one changes the other. I copy the list instead.